The main window has no way to switch between a simplified view and an expert view. The left-hand menu should offer a toggle, labelled "Exp" with the description "Expert mode", that the application shows only when that choice applies. The window also does nothing when it is resized or closed. Content in the main area should keep fitting when the user resizes or maximises the window. Closing should give the application a chance to shut down cleanly rather than leaving work half done. Without this, the newer views are cramped or clipped, and exiting is abrupt.

Right now the designer code for fMain puts panelMnu, a plain Panel docked to the left at 55 pixels wide, next to flowPanelMnu, and gives it no child controls. The form wires up only Load (fMain_Load) and Shown (fMain_Formshown). Nothing reacts when panelMain (1280 by 570) changes size, when the form is resized, or when it is closing. Any content placed in panelMain keeps whatever size it had when it was inserted. The new controls such as ctlMain, ctlGrid and fService are probably meant to live there, so they need to follow the panel's size.

For the mode toggle I am using a CheckBox, not a Button, because easy/expert is an on/off state and the control should hold that state itself. I am putting it inside panelMnu at the origin, 50 by 50, with flat style and Segoe UI 9 so it looks like a menu tile. Its text is "Exp" and its AccessibleName is "Exp|Expert mode". The pipe-separated form is unclear on its face. It probably follows a short-label and description convention that the menu code reads, and I still need to check that against how the other menu entries are built. The control starts with Visible set to false, so code-behind decides when to show it. The designer should not assume every configuration offers expert mode. Because the panel now has a child, I am wrapping its setup in SuspendLayout and ResumeLayout(false), the same pattern the status strip already uses.

The handlers I am wiring up have to exist in the form's code file, or the build breaks. They are enEasyExp_CheckedChanged, panelMain_SizeChanged, fMain_Resize and fMain_Closing, which uses FormClosingEventHandler. I prefer a SizeChanged handler on panelMain over docking each hosted control. The hosted controls probably get swapped at runtime and may need explicit sizing or relayout, such as plots and grids recomputing divisions. One central handler keeps that logic in one place. fMain_Resize covers form-level concerns, such as the minimised state, that panelMain does not report in a useful way.

There are several edge cases. SizeChanged can fire during InitializeComponent or before any content is hosted, so the handler must tolerate an empty panel. Minimising can report a zero or tiny client size, and relayout should be skipped then rather than producing negative dimensions. CheckedChanged also fires when code sets Checked during startup, for example when restoring a saved mode. The handler must not trigger side effects twice or before the form is ready. FormClosing can be cancelled, so any cleanup there, such as stopping acquisition or saving settings, should not assume the form will actually go away.

Tests should check several things. The toggle starts hidden and appears only when the code enables it. Checking and unchecking it switches the view in both directions, and a programmatic set at load does not cause a spurious switch. Resizing or maximising the form makes the hosted content fill panelMain, and minimising and restoring does not throw. Closing runs the shutdown path, and cancelling the close leaves the application working.